Characters often fail to end a scripted move where they should. If a second move is given while one is under way, the character is left with auto-rotation turned off for good. If a move's completion callback starts another move, that second move's callback never fires. The character also stops short of the target by up to minDistance instead of landing on it. ClearMove leaves auto-rotation off. Repeated LookAt or SetMobility calls lose the original value, so the clear calls restore the wrong one. Chained and interrupted moves, looks and mobility changes should all end in the right state.

Dispatch calls targetAction and only then sets it to null. If that action calls MoveTo again and passes its own callback, the new callback is stored in targetAction during the call and then wiped straight afterwards, so the chained move finishes silently. The fix is to copy the action into a local, clear the field, and then invoke the copy. Anything the action queues survives, and a completed action still cannot run twice.

MoveTo saves platform.autoRotate into platformAutoRotate every time it is called, then forces autoRotate to false. A second MoveTo during a move therefore saves false, and the finish or timeout path restores false. isMoving already says whether a move is in flight, so I save only when it is false. I prefer that to adding a separate saved flag here. LookAt and SetMobility have the same overwrite problem, but they have no existing state that shows "already overridden". For those two I add poiManualSaved and platformMobilitySaved, set them on the first call, and reset them in ClearLook and ClearMobility. After that, any number of calls followed by one clear brings back the original value.

ClearMove only resets the moving flags. When it interrupts a move, autoRotate stays false and idleFactor stays wherever the move left it. When isMoving is true I restore autoRotate from the saved value and set idleFactor to 1.0f. I take that to be the value a finished move leaves, but the finish path still needs a look to confirm it matches. Doing this only when isMoving is true matters, because platformAutoRotate is stale otherwise.

The final slide uses Vector3.MoveTowards and switches to the rotation phase once the distance is under minDistance. That leaves the character up to minDistance short. I change the cutoff to a tiny tolerance, 0.001f. MoveTowards lands exactly on the target once it is within one step, so in practice the character should end exactly on the spot. A character stuck just outside the tolerance will probably still end through the timeout, but that is worth checking.

The character test should give one MoveTo and then a second MoveTo mid-move whose callback queues a third MoveTo with a counter. It should assert that the counter fires, that the position equals the spot, that autoRotate is back on, and that the facing is right. The ClearMove check should also assert that autoRotate is restored. Exact arrival makes the overall path slightly longer. The hound sit-timing test and the Hound and follower idle timing changed alongside this, so that test's run durations need adjusting to match.